The waypoint group menu subscribes to static events for the back button, for opening the menu and for landscape orientation updates, and it never unsubscribes. After the menu is destroyed, for example when a scene reloads, those static events still call into the dead instance. That can throw errors and keep it in memory. A destroyed menu should stop reacting to these events.

In Init the menu adds Close to TELBETEC_OverlayController.OverlayControllerBackButtonPressed and Open to the DiveComputerPanelController open event. The comment there says both are static and never removed. The menu also hooks UpdateSafeArea to MobileOrientationSetter.LandscapeOrientationUpdated, probably in Init as well, though I still need to check where. Static events hold a reference to the handler's target, so a destroyed menu stays reachable. Raising any of these events afterwards runs Close, Open or UpdateSafeArea on a destroyed Unity object, which probably throws MissingReferenceException or acts on stale components.

I unsubscribe all three in OnDestroy and not in OnDisable. The menu is probably hidden while closed, yet it still has to catch the Open event, so OnDisable would break reopening. If the object is destroyed before Init has run, removing a handler that was never added does nothing in C#. Calling Init twice still registers the handlers twice, and I am not fixing that here, so I only update the comment to say the handlers are removed in OnDestroy. A test should destroy the menu, raise each event, and check that the destroyed instance gets no calls. It should also reload the scene and check that a back button press closes the new menu exactly once.